The offline renderer's command-line builder now reads the renderer-API output settings, but it still compares against the old animation-type and render-layer enum values. It needs to match the new settings so that video animations get the correct frame range and requested output passes reach the renderer.

When the capture mode is Animation, the builder sets a local `isotropic` flag by comparing `AnimationSettings.AnimationType` with `RenderOutputAnimationType.Isotropic`. That flag drives how start and end times become 1-based, inclusive frame numbers. It appends `-outputpasses` with the integer value of `RenderPassesOptions` whenever that value is not `RenderLayers.Invalid`. Alongside the move into the RendererApi namespace, these settings probably now use `Video` for the continuous animation type and `None` for "no passes". So I compare against `Video` and leave the local name and frame maths alone.

Switching the passes check from `Invalid` to `None` changes behaviour. Before, an empty selection still produced `-outputpasses 0`. Now no flag is emitted unless at least one pass is set. I still need to check whether `Invalid` exists in the new `RenderLayers` and whether any caller relies on it. Tests should cover three cases: a Video animation gets the isotropic frame range, `None` emits no `-outputpasses`, and a nonzero selection emits its numeric value.